Several forms hand `RunInUIThread` old-style anonymous methods with no parameter list. These call sites should state plainly that they pass a callback taking no arguments, so each one binds to the parameterless form of the helper. The UI-thread behaviour of hiding the progress window and showing messages must stay exactly as it is.

In `ViewsForm`, the progress-bar handlers call `frmProgressBar!.RunInUIThread(delegate { ... })` to hide the window or call `SetMessage`. A C# anonymous method with no parameter list converts to a delegate of any parameter list that has no `out` parameters. So if `RunInUIThread` accepts more than one delegate type, which is probably where this helper is going, these calls become ambiguous or bind to an unintended overload. A `() =>` lambda only converts to a parameterless delegate, so it pins the intent. The bodies stay identical and the behaviour does not change.

The outer `Action action = delegate` is assigned to an explicit `Action`, so it has nothing to resolve. I leave it alone. The same rewrite is needed in the other forms that call `this.RunInUIThread(delegate ...)`, such as the ones that set `ActiveFilterString`, call `AbortSearch`, or clear `GridControlSearch.DataSource`. Any remaining call sites still need a search. The build is the main check. Beyond that, a test should confirm that the progress window still hides and the "Nachricht erfolgreich in Kontakt gespeichert" message still appears when the event fires off the UI thread.